The turntable window has three problems. When the window opens, the count of owned draw tickets is not set up before the buttons and award pool are initialised. When a two-entry draw result has the special award first, the fly-to-bag animation shows the special award instead of the other item. Clicking the single or ten-draw button during a spin still flips the once/ten mode and hides the effects even though the click is ignored. I want the ticket count ready at init, the right item animated, and clicks during a spin to change nothing.

InitData calls InitSkeepBtn, InitAwardPond and InitBtnShow but never sets up the star/ticket count first. The button handlers read havenum, and button display probably depends on it too, so on first open they may act on a stale or zero value. I'll call InitStarHaveNum at the top of InitData so everything after it sees the current count. I still need to check that InitStarHaveNum doesn't depend on state that the later init calls set up.

The collect animation always takes proxy.mRouletteList[0], and the comment admits it assumes the special award's entry is never first in a two-entry result. That assumption isn't enforced. Instead of reordering the list somewhere upstream, I'll choose the entry here: when Count is 2 and the first entry's slot equals specialslotID, use the second entry. Single-entry results are unaffected. If both entries happened to be the special slot, the second is used anyway, which is no worse.

In the BtnTurn1 and BtnTurn10 handlers, isOnClickOnce and effects.SetActive(false) run before the startZ check. A click during a spin therefore changes the mode flag the running spin presumably relies on to finish, and it turns off the effects mid-spin. Moving the startZ return ahead of both statements makes an in-progress click a true no-op. A test should cover three cases: clicking "ten" while a once-spin runs leaves isOnClickOnce true and the effects visible; a two-entry result with the special award first animates the second entry; and opening the window shows the correct ticket count before any click.